The XCP timestamp delta comes out one tick short every time the slave's timestamp counter wraps. This happens for all three sizes, BYTE, WORD and DWORD. For example, a byte counter that goes from 0xF0 to 0x10 reports 31 ticks instead of the real 32. The code even marks this with "sic!". Each wrap adds a small error to the computed time between DAQ samples, and long recordings drift. Wrapped intervals should count every tick passed, the same as non-wrapped ones, and the code comment should give the correct example.

The current code reads the raw tick value from dataFrame at index, sized by the XCP_TIMESTAMP_SIZE. If ticks is smaller than lastTimeStampTicks, it treats this as a counter wrap and computes ticks + (max - lastTimeStampTicks), where max is 0xFF, 0xFFFF or 0xFFFFFFFF. That is off by one. Going from last up to max and then from max to 0 is itself one tick, and the formula leaves that tick out. The comment's own example shows it: 0xF0 to 0x10 should be 16 + 16 = 32 ticks, but it gives 31. The "sic!" markers suggest someone noticed the issue and left it.

The fix is to use the modulus (0x100, 0x10000, 0x100000000) in place of the maximum value. Then the wrapped difference equals (ticks - last) mod 2^n, which is correct modular subtraction. I could instead cast the subtraction to byte, ushort or uint, but the explicit long constants match the existing ternary style. They also avoid overflow: the DWORD modulus does not fit in 32 bits, so C# types it as long even without the L suffix. The non-wrap branch, the length checks and the byte-order handling stay as they are.

Edge cases: ticks equal to last is not a wrap and still gives 0. A jump of more than one full wrap cannot be detected, which was already true before. I should check whether any caller or calibration compensates for the old missing tick, since it would now double-correct. Tests should cover BYTE 0xF0→0x10 = 32, WORD 0xFFF0→0x0010 = 0x20, DWORD 0xFFFFFFFF→0 = 1, and one non-wrapped case for each size.